The keyword model class in the V4xx implementation no longer builds against the shared foundation. Its property lookup override must match the base lookup, which now passes the "found" flag by reference. It also imports a namespace it does not need. Lookup behaviour must stay unchanged.

Right now the keyword class overrides GetPropertyValue with an out bool found parameter and forwards it to base.GetPropertyValue. If the base lookup returns with found set, the override returns that result straight away, so base properties win. The base member probably now takes found by ref. The override then no longer matches, so I change both the signature and the forwarding call to ref and keep the early return as it is. The J1939 TP container has the same override and already has the same edit. I also drop the unused Foundation.Resources using, as other files in this sweep do.

With ref, callers must initialise found before the call. The base may also leave an incoming value untouched, so I still need to check that it always assigns found. A test should cover three cases: a base property returns the base value with found true, a keyword-only property still resolves, and an unknown name reports found false.